At startup the main form reads the list of serial ports from Serial.Instance without asking for the ports to be listed first, so the splash screen's COM-port search probably works from an empty or stale list and may not find the unit. The main form should also match the diagnostics screen's renamed reconnect event and build the Range.xml path the same way other Resources files are.

When Serial.Instance.PortAvailiable is true, the startup code in FormMain copies Serial.Instance.ListPorts into portList and shows the splash's "locating comm port" label and progress bar. Nothing before that calls Serial.Instance.ListPort(), so ListPorts is probably only a stored result that is filled when ListPort() runs. I will call ListPort() just before reading the property. That keeps the existing property and its other callers as they are, rather than turning the property into something that enumerates ports every time it is read. A test should check that portList holds the ports found on the machine, not an empty list, when the port search begins.

The diagnostics control now exposes its reconnect event as ReconnectCRF1, without the leading underscore, so the AddHandler line has to use that name or the form will not compile. It still points at FormMain's ReconnectCRF1 handler. I still need to check for any other subscribers to the old name. ReadRangeConfig builds rangePath as DefaultPaths.AppFolder & "Resources\Range.xml". I will use a forward slash, as the new user accounts code does for Resources/Users.xml. Windows accepts either separator, so File.Exists and LoadDataXml should behave the same there. A test should confirm that Range.xml still loads into Config.Instance.RangeList.